When a tournament row jumps straight to a given round, it often lands on the wrong round or swipes the wrong way. The bug appears whenever the current swipe state is non-zero. The row should end up focused on the requested round, as it should in the score row, so players see the round they selected.

Today the jump computes the distance as getRoundPositionIndex(rowRound) minus swipeIndex. The sign of that distance chooses LEFT or RIGHT, and its absolute value sets how many untweened swipeRounds calls run. The focused round sits at position index -swipeIndex, not +swipeIndex. So the real gap from the focused slot to the target is the position index plus swipeIndex. With swipeIndex at zero both formulas agree, which probably explains why this went unnoticed. Once the row has been swiped, the sign can flip or the step count can be off.

The fix is to add swipeIndex instead of subtracting it, and to update the comment to say the distance is measured from the focused slot. The direction test and the step loop stay the same. The score row uses the same formula and needs the same correction. A test should start from a non-zero swipeIndex, jump to a round on each side and to the current round, and check that the focused round matches the target.